The colour field on PollItemInfo is spelled "ColorVlaue", and that typo runs through every poll item consumer: the list display, XML export, the item map helpers, the edit page and the item picker dialog. The field should be spelled correctly everywhere so the code reads cleanly and new code does not copy the misspelling. Behaviour must not change.

PollItemInfo is a plain class with public fields ItemName, ColorVlaue and Description. In this file the list-building code reads ColorVlaue to produce the colour text. Alpha 0 becomes "Transparent", alpha 255 goes through ColorTranslator.ToHtml, and anything else is formatted as #AARRGGBB. Other files reach the same field: the XML writer, AddItemMap and the lookup and update helpers, the edit control and its itemUpdateDeal call, and JPollItemBox. The misspelling sits only in the identifier. Nothing depends on the spelling at runtime, because the XML attribute is written as "Color".

I'm renaming the field itself rather than adding a correctly spelled alias property. A second name for the same value would just leave the typo alive. Because it is a public field, every reference has to change together or the build breaks. I also need to rename AddItemMap's ColorVlaue parameter and its doc comment. Other projects, or any reflection or binding that uses the old name, still need a look. No logic changes here, so a test only needs to confirm that the colour formatting still gives "#80FF0000" for A=128, R=255, G=0, B=0.